The tests that drive the real OBS are fragile. Each one launches its own OBS, points the process-wide config location at it, and kills it afterwards. One of them uses a fixed port. When the diagnostics test and the settings test run at the same time, they can trample each other's environment or collide on OBS.

On Linux, the app also never notices a running OBS, because it only looks for the Windows process names.

I want the real-OBS tests to share one OBS that is started once, to stop interfering with each other, and to recognise OBS on Linux.

Today `SetUpObsReachesItsOutcomeWithTheRealObs` runs `stubs/obs/start-obs.sh` through bash on a free port and reads a process group id from its output. It sets `XDG_CONFIG_HOME` to the OBS folder it created, drives the Settings form's "Set up OBS" button, and then restores the variable and kills the group. `Obs_commands_run_against_the_real_obs` in DiagnosticsTests does the same dance on the hard-coded port 4473. Both classes carry an identical `Repo` helper to find the script.

xUnit runs test classes in parallel by default. `XDG_CONFIG_HOME` is process-global, so one test can restore or overwrite it while the other is still using it. Two OBS instances also start and stop for what is really one shared resource.

`ObsSetup.Running()` only checks for `obs64` and `obs32`. On Linux the process is probably just `obs`, so Set up OBS may believe OBS is not running against a stub that plainly is.

Rather than adding locks around each test, I'll put every real-OBS test into a single `[Collection("obs")]`. xUnit never runs members of one collection concurrently, and a collection fixture can start OBS once, set `XDG_CONFIG_HOME` for the whole run, and kill the process group on dispose. That removes the per-test try/finally, the duplicated `Repo` helpers and the `System.Diagnostics` import from SettingsTests, and it gets rid of the fixed port.

The settings test becomes just the UI body inside `TestData.OnUi`: load settings, set `VideosDir` under the fresh data folder, click the button, pump events until it re-enables or three minutes pass, and assert on "OBS is ready to record." and "the test recording worked". The diagnostics OBS test moves out of DiagnosticsTests into a class in the same collection. It still needs `Run`, so I'll make that method internal rather than copy it.

For `Running()`, I'll add a check for processes named `obs`. A process with that name on Windows is unlikely, but I should still look at whether anything else treats `Running()` as proof of a Windows install.

The fixture has to fail loudly when the start script exits non-zero, showing `obs.out` as the old assertion did. It must also restore `XDG_CONFIG_HOME` even if startup fails partway. Because OBS is now shared, the tests must not depend on order. The settings test writes into its own fresh videos folder, and the moved diagnostics test writes its own settings.json, so that should hold. The moved test also has to keep the old checks: `--obs-test` prints "Records mp4 into", `--check-recorder` prints "Kept ", `--replay-test` prints "Saved Forever ", `--replay-stop` mentions the replay buffer, and `--obs-audio` lists desktop1.